The god-weapon orb screen fills in an orb's icon and name in two places: the equipped orb slots and the inventory orb list. Each place repeats the same three steps, loading the icon atlas, setting the sprite name, and setting the localized name label from the item base data. This duplication makes the two displays easy to drift apart. Any future change to how an orb is presented has to be made twice. I want both displays to share one way of showing an orb, with what players see staying exactly the same.

Right now the slot-refresh code, in its else branch, sets kSprite.atlas from ResManager.Instance.LoadAtlas("Atlas/" + ICON_ATLAS), sets kSprite.spriteName from ICON_RESOURCE, and sets kLabel.text from Data.GetString_NAMING of NAME, all looked up with kOrb.m_iOrbID. The inventory loop does the same three lookups for m_kInvenOrbList[i].m_iOrbID. It pulls the UISprite and UILabel via GetComponentInChildren on m_kInvenObjects[i]. The only real differences are where the orb ID comes from and where the sprite and label come from.

I'll pull those three assignments into a small static helper that takes the orb ID, the sprite and the label. Both call sites then become one line. I make it static because it touches no instance state; it only uses ResManager.Instance, ItemManager and Data. I keep it inside this class rather than on a shared UI utility, since only this screen needs it for now. In the inventory loop the local iOrbID goes away. Button indexing, SetActive(i < m_kInvenOrbList.Count) and the continue for i >= Count stay as they are, so the helper is only called for live entries. Lookup order and the "Atlas/" prefix are unchanged.

One subtle point: the inventory code used to call GetComponentInChildren<UILabel>() after setting the sprite. Now both components are fetched up front as arguments. That is harmless, because fetching components has no side effects. Nothing outside this class needs to change. A test or manual check should confirm that equipped slots and inventory entries show the same atlas, sprite and localized name as before, for a full and a partially filled inventory. It should also confirm that the empty-slot branch is untouched.